The message handler in this trading form compares InfoType against bare numbers (1039, 1154, 2006, 1083). Readers can't tell which message each branch handles, and a mistyped number fails silently. Each comparison should name the message it handles.

The handler branches on obj.InfoType against raw integers. 1039 takes a stock-info push that resets the depth lists when a new contract code arrives. 1154 carries a PopupInfo into fillFiveOrderData. 2006 carries MarketInfo quotes. 1083 forwards KeyEventArgs to FormTradeFuturesCN_KeyUp. The senders in other forms use the same style (1055/1129, 1056–1060, 1147, 1155), so the code is coupled through unnamed numbers. I'll swap each literal for the matching InfoType member: MarketList_Send_StockInfo, MarketFiveList_Send_Info, TYP_UPDATE_MARKET and MainForm_SendKey. The senders are being converted to the same names, so both sides read identically.

Each name must map to exactly the old value, or a branch quietly stops firing. If InfoType is an enum rather than int constants, InfoData.InfoType's type and every consumer need a look. The Info = 1004..1008 codes in the other file stay numeric. Behaviour should not change. A test should send each of the four message types and check that the matching branch still runs.